In the loan dialog, switching between the percentage and the amount option and then pressing Cancel still changes whether the project's loan is paid as an amount or as a percentage financed. Cancel should leave the loan exactly as it was.

FormLoan receives the project's live loan object (the page's btLoan_Click hands it over), and radioButtonPercentageLoanCheckedChanged writes _data.PaymentAmountNotPercentFinanced as soon as the radio button changes. The dialog therefore mutates the loan before the user confirms, and Cancel has nothing to undo. I am dropping that write from the handler so it only refreshes the UI through UpdateLoanAmountUi. Copying the loan and restoring it on Cancel would also work, but it is more machinery than this one eager assignment needs. I still need to check that the OK path writes the flag from the radio buttons. Otherwise confirming a switch would stop working.

The test loads the new-project template, takes the economy model's loan, and shows FormLoan with it. It checks whichever radio button is not the current choice and clicks buttonCancel. Then it asserts that PaymentAmountNotPercentFinanced is unchanged. Picking the button based on the current value means the test exercises a real switch whatever the template's default is.